When the gun stock moves sideways, the lace tips in the wrong plane instead of trailing behind the motion. Separately, a lace spawned under a parent that is already turned snaps to hang straight down instead of keeping the pose it spawned with. The lace should lag opposite to the stock's motion, in the plane of that motion, and stay at its spawn pose when nothing moves it.

Right now GunStockLace turns the parent's displacement into `displacement * 10f / dt` and adds that vector straight to `angularVelocity`. A linear acceleration along x then becomes a spin about x, so a sideways move tilts the lace forward or back, out of the plane of motion. Gravity is already handled the right way, as the cross of the pendulum direction with down, scaled by `gravity / length`. I'll treat the parent's motion the same way: cross the pendulum direction with the negated acceleration and divide by `length`, so the lace is pushed backwards and swings about the axis perpendicular to both. The final rotation also assumes rest is straight down, since it uses `FromToRotation(-Vector3.up, ...)`. That discards a turned spawn pose. Measuring the swing from the rest direction instead, and applying it to `baseRotation`, keeps that pose.

The box used in the collision test sits at a fixed world spot, set up for the old swing plane. I'll parent it to the stock, behind the lace along the motion, and update the test and the demo callers to match. Tests should check that the swung lace's down vector has no z component, and that a lace under a parent turned 20° with zero gravity still matches the turned down direction after 0.2 seconds.